Screen post effects in the heist missions are started through a helper that leaves out the duration and whether the effect loops. The flash played when loading the Prison Break finale should name these settings outright: no set duration and no looping. That keeps it consistent with the other heist scripts and keeps it from lingering.

At present the Prison Break finale calls Graphics.PlayAnimPostFX("MP_job_load") with only the effect name. It does this just before it plays the SCREEN_FLASH sound, triggers the screen blur and pauses rendering for the 4 s flash. The Fleeca Job scripts are moving to a Graphics that takes a duration and a looping flag. In one file it is aliased to LanviTec.Core.Graphics, replacing the older GlobalScriptController import. The one-argument form probably no longer fits that signature, or at least no longer states the intent. So I'm passing 0 for the duration and false for looping. This matches what the Fleeca scripts use for MP_job_load, FocusIn and FocusOut, while HeistCelebPass is the one that loops.

I'm not adding a default-argument overload, because callers should say outright whether an effect loops. Passing false here means the flash ends by itself rather than depending on a StopAllAnimPostFX call. I still need to check which Graphics this file resolves to, and whether it needs the same using alias. I also need to find every other one-argument call in the finales. A test should confirm that MP_job_load plays once and does not persist after rendering resumes.